Client code sends messages to the server using bare numeric type IDs such as 14, 18, 16 or 20. These are unreadable, easy to mistype, and hard to find when the protocol changes. Each send should name the message it means, so reading and maintaining the code stays safe.

In this file, the role-creation request goes out through Client.Instance.SendMessage to GameWorld.Instance.GetID() with type 14. The enter-level request carrying females.group goes out with type 18. Across the client, other senders do the same with their own numbers, for example 16 for chat, 20 for sweep, 12 for login and 53 for buying a level ticket. Nothing ties these numbers to a meaning except comments or guesswork. Anyone reading has to know that 18 is enter-level.

I'll replace each literal with the matching entry of the owning class's MsgType enum, cast to int, because SendMessage takes an int. The entries are GameWorld.MsgType.eMT_c2s_CreatePlayer and eMT_c2s_EnterLevel here, and GamePlayer.MsgType or GameUnion.MsgType when the receiver is the player or the union. The enum values have to equal the old numbers, so nothing changes on the wire. I still need to check each of those values against the old literal. A test, or a simple check, should confirm that each enum entry's integer equals its former literal: 14, 18, 16, 20 and so on.